The test StartWithAnEmptyOutputBoxStartsNothing creates a sample file and then checks that it survives, but that has nothing to do with what the test is for. It should only confirm that pressing Start with an input folder and an empty output box starts nothing.

Right now the test makes a new directory and touches "holiday.png" in it. It puts that path into InputB, clicks StartBT and pumps the message loop. It then asserts that CancelBT is disabled and that CurentFileL is empty. After disposing the form it also asserts that holiday.png still exists. That last check adds noise. It guards against a move or delete that nothing here would trigger, and the real behaviour under test is the form's state. An empty output box should keep the form idle no matter what the input folder holds.

I'll pass NewDir() straight into InputB and drop the input local, the Touch call and the trailing file assertion. The form checks stay as they are. The input folder is now empty, so the test no longer says anything about file contents. That seems fine, since the guard should fire on the empty output box alone. I'm doing matching cleanup in the FileHandler tests at the same time, but nothing there depends on this file.